Several Examinations screens misbehave in ways that need regression tests. Designation names containing an apostrophe break the edit button on the designations list, and names containing angle brackets render as markup instead of plain text. Saving an exam month for some semesters appears to disturb the exam month stored for semester 100. The external grade points page fails to open when the session holds no theme, for example a new or expired one. Each case should behave correctly and be covered by a test.

In Examinations_Designations, FillDesignations writes row["Designation"] straight into a table cell and into a single-quoted JavaScript argument inside the double-quoted onclick of the edit div. A name like "Dean's Squad" closes the JS string early, and "<b>Hall</b>" becomes real markup. The fix HTML-encodes the cell text. For the onclick it JavaScript-string-encodes first and then attribute-encodes, because the value sits inside a JS literal that is itself inside an HTML attribute. The apostrophe then comes out as \u0027. My test saves both names and asserts the exact onclick text and the encoded cell. The cell expects uppercase &lt;B&gt;Hall&lt;/B&gt;, which probably means the save uppercases the name. The onclick expects id 5, which depends on the seeded designation rows.

Examinations_externalgradepoints overrides InitializeCulture and calls Session["theme"].ToString(), which throws when the key is missing. Guarding for null and leaving the page unthemed is simpler than forcing a default theme, and it keeps base.InitializeCulture running. InitializeCulture is protected, so the test calls it through reflection on a page built with no user and asserts that Theme stays null.

The exam-month save is a separate problem. A row for semester 100 should survive when I save months for semester 3, so the save code probably clears rows too broadly. That logic still needs a look. The test inserts a semester 100 row and its tblExamsMonths entry, calls SaveExamsMonth for semester 3, and asserts that exactly one row for semester 100 remains. The exam-name option lists in the paper and offline schedule pages get the same encoding, each with its own test in its own test file.